The FoBuild class, and its neighbours Form, StBuild, Station and Sub, is full of noisy local-variable patterns. Arrays are declared as null and then assigned on the next line, or assigned null twice before the real value. Values go into a temporary only to be returned at once. Casts like (int) are applied to values that are already int. None of this changes behaviour, but it makes these small lookup routines harder to read and review. I want them tidied into plain, direct code with exactly the same results, including the same null and exception behaviour.

Today many FoBuild methods share one shape. getAll_Form, removeAll, searchNeighbor, searchFoBuild_Form and getNeighbor declare an int[] as null and then assign a freshly sized array on the next line. getAll_RYX declares ria and fa as null, sets both to null a second time, and only then assigns ria from Sub.getAllMesh_RYX. getMY, getMX and size copy a value into a local named ri or r and return it. searchFoBuild_Form casts the loop counter n, already an int, to int. size casts m_fo.Length, which is already an int. None of this does anything, and it hides what the methods actually compute.

The fix is mechanical. Each declaration merges with its first real assignment, and each temporary that only gets returned becomes a direct return. Casts go only where the operand already has the target type. I leave the casts in getMY and getMX alone, because I can't confirm from here what element type m_my and m_mx hold, so those casts may be real narrowing. For the same reason, in getAll_RYX I keep fa's declaration as it is, with one null initializer. fa is probably assigned or tested further down, and dropping the initializer could change definite-assignment or meaning. I only remove the redundant second assignment. I could also fold the pattern "int n; n = 0;" or turn the while loops into for loops, but that reaches past the noise I'm targeting and widens the review surface, so I leave those loops alone.

The edge cases are in the behaviour I must keep intact. The comment in size says it throws a null reference when m_fo was never created, and a direct return of FoBuild.m_fo.Length keeps that. In Form.addFoBuild, the inline assignment inside the conditional becomes a named forms local. The check for null before add(st) stays in the same order, so a missing neighbour still creates a new form slot and a hit still takes the first match. In Form.getRP, removing the (long) cast on m_arp is fine if m_arp already holds long values. Otherwise, the ternary's -1 with an int operand would widen the same way anyway. That is worth checking when I touch it. Station.getName_Form keeps its (int) cast on Form.m_st, since that array's type isn't something I'm changing.

The same cleanup carries over to the companion classes so the codebase reads consistently. Form.remove, Form.searchIndex, Form.size, StBuild.remove, the Station wrappers (addFoBuild, addStBuild, getName, integrate, searchStIndexNeighbor, size) and Sub.getAllMesh_RYX all get the same treatment. In Sub, the redundant second reset of finegrid_surroundsMeshIndex to 0 also goes, because it is already initialized to 0.

Since behaviour must not move, tests should pin down existing outputs rather than anything new. FoBuild.size should still throw when m_fo is unset. searchFoBuild_Form(-1) should still return the removed slots, as the comment describes. getNeighborCount should still return 0 when getNeighbor yields null. Form.addFoBuild should still return -1 for st == -1 and should join the first neighbouring form when one exists. Station.integrate should still return the minimum neighbouring station index.